Saveable objects register with the save system but never leave its registry when they are destroyed. When a scene is reloaded, the fresh copy of an object with the same save id cannot take part in saving. Destroyed objects should drop out of the registry so that reloaded copies register cleanly.

Right now the component finds its `_saveSystem` and calls `_saveSystem.Register(this)` during setup. No teardown path exists, so the registry keeps the destroyed instance under its `_id`. After a scene reload the new instance has the same id and runs into that stale entry. What happens then probably depends on how `Register` handles duplicates, which I still need to check. I'll add a `protected virtual OnDestroy` that unregisters. Subclasses that define their own `OnDestroy` will now have to override it and call base, so I need to look at existing subclasses.

To keep register and unregister balanced, I'll track a `_registered` flag and pass it by ref to `ExtTryRegister`/`ExtTryUnRegister` extension helpers in another file. Those helpers set and clear the flag. That way, if setup returned early and never registered, nothing gets unregistered, and a double call does nothing. `_saveSystem` may be null when `OnDestroy` runs, so I'll use null-conditional access. Tests should check that destroying an object removes it, that a reloaded copy with the same id registers, and that destroying an object that never registered is harmless.